The text-drawing routine in this control keeps the measured height of the string in a variable named `larghezza`, which is Italian for "width". Its own inline comment says "altezza scritta", which means text height. The same value feeds the rectangle height and the vertical centring of the text. Anyone reading or maintaining this code can easily take it for a width and misuse it. Please give the variable a name that says it is the height, matching the comments. Drawing behaviour must not change in any way.

In the paint code, `lunghezza` holds the measured string width plus 10 pixels of slack. `larghezza` is set from `g.MeasureString(Stx, myFont).Height`, and its trailing comment says "altezza scritta". Right after that it is overwritten with `lunghezza`. After the map rotation and the frame are drawn, both values are measured again, so `larghezza` holds the height once more. From then on it is used as a height: it is the fourth argument of the `RectangleF` in the rotated branch, the fourth argument of the `RectangleF` in the unrotated branch, and it drives the `yy` centring and the height of the `Rectangle z` passed to `DrawString`. The only problem is the name. "Larghezza" means width, but every later use treats the value as a height, and that invites mistakes.

I rename the local to `altezza` everywhere it appears, including the explanatory comment about the first value being overwritten, so the prose still matches the identifier. I leave `lunghezza` alone because its name fits its role. Adding a comment next to the old name would be a lighter fix, but readers would still have to translate "width" into "height" in their heads at every use, so the rename is worth it. The variable is local, so no other code is affected. I should still search the method for any use I might miss, since a single stray `larghezza` would stop the build.

The early assignment that sets the height equal to `lunghezza` looks suspicious. It stays in place, and it is already overwritten before any use, so the rename does not change what it does. I only carry the new name through it and do not change its logic here.

No behaviour should change. Any check should confirm that the labels render the same before and after, for both `angoloT == 0` and a non-zero rotation: the same text rectangles and the same vertical centring inside the client area. A build that succeeds after the rename is the main signal that no reference was left behind.